The service tests cover open counts and print counts in two separate methods that are nearly copies of each other, and they have already drifted. The print test decreases only once and never checks that a second user still sees the original count, so per-user isolation is checked for opens but not for prints. I want one shared test body that runs for both kinds, with identical checks for each. A regression in either counter should be caught the same way, and the next counter should take only a new data row.

Today there are two facts. OpenTimesAreCopiedPerUserThenDecreased saves a document with openTimes 5. It calls GetDocOpenTimes for a unique reader and expects DocOpenTimes of "5". It calls DecreaseOpenTimes twice, expects "3", and then checks that a different email ("other-" prefixed) still gets "5". PrintTimesAreCopiedPerUserThenDecreased saves with printTimes 3, reads DocPrintTimes, decreases once and expects "2". It never asks about another user. The two bodies differ only in the word Open or Print, in the starting count, in the user prefix, and in the print test's weaker checks. That is why they drifted.

I'll turn this into a single xUnit Theory with InlineData rows ("Open", 5) and ("Print", 3). The method name, the reply attribute and the decrease call are built from the kind: GetDoc{kind}Times, Decrease{kind}Times and Doc{kind}Times. These match the names the two tests already use, so no service code has to change. The document is saved with both printTimes 3 and openTimes 5, so each row reads a value the save actually set, and one SaveDoc call serves both. Expected values come from the times argument: the copy equals times, two decreases give times minus 2, and the other user still sees times. I'm not keeping two facts that call a shared helper, because a Theory puts the data in one visible place and adding a kind is just one row.

Edge cases: the starting print count of 3 drops to 1 after two decreases, which is still above zero, so the test doesn't depend on what happens at zero. The user prefix changes from "printer-" and "reader-" to a single "reader-", but Unique keeps each row's user distinct. The test has to pin down that the first read copies the document's count for that user, that each decrease takes exactly one off that user's copy, and that a second user is unaffected, now for both kinds.